Nothing in the lobby job tests checks the member privileges panel. Opening it from the lobby's member entry should show the configured privilege percentages: 10% on the SVIP board and 5% on the VIP board. We want coverage so that a regression that leaves the placeholder text in place gets caught.

The lobby job tests already drive the lobby through the host. They tap UI elements, wait, and assert on the native calls received or on alert text. Nothing there covers what happens after tapping UI Root/Container/MemberEntry. The MembersPrivilege prefab's SVIPBoard and VIPBoard each have a PriviledgeContent text. It holds a percentage placeholder that QQPrivilege probably fills in. To test it, the test host first needs a UILabel on each board's PriviledgeContent with "-%" as its text. Then a test can tell a filled-in value from an untouched one.

I'll add the labels in the host setup, next to the other prefab registrations. Then I'll write a fact that resets JobRun, enters the lobby, taps MemberEntry and waits one step. It dumps UI Root/MembersPrivilege and asserts that SVIPBoard's content label reads "10%" and VIPBoard's reads "5%". The test matches board name and label together, so a swapped pair fails. It also catches the case where one board keeps "-%".